Inserting a service item into an OR sometimes gives it the wrong position, and the method can return the Id of a different row. The Ordem value should count up within each document (DocTipo and DocNum), not across the whole table. The method should return the Id of the row it actually inserted, even when several users save at once.

Right now the insert into tbWeb_ServicoItemOR computes Ordem as the table-wide MAX(Ordem) + 1. Every new item gets the next number across all documents, instead of its position within its own OR. After SetExecuta runs the insert, a separate GetValor call reads SELECT MAX(Id) from the table to get idOR. That is a race. If another session inserts between the two calls, we return its Id, and the caller probably links related data to the wrong item.

I'll scope the Ordem subquery with WHERE DocTipo = @DocTipo AND DocNum = @DocNum. I'm assuming both parameters are already in listaParams for the insert, which I need to confirm. For the Id, I'll append SELECT SCOPE_IDENTITY() to the same batch and read it through GetRegistos, using the first cell of the first table. SCOPE_IDENTITY is tied to this session and scope, so a trigger or another user's insert can't affect it, unlike @@IDENTITY or MAX(Id). The ISNULL(..., 0) already handles a document's first item, which gets Ordem 1. I'll set idOR before saiMensagem, so a failed conversion lands in the catch without success being reported. A test should insert items into two different documents and check that each starts its Ordem at 1. It should also check that the returned Id matches the newly inserted row.